The model error register's Register method is now called with inconsistent parameter names across the Fire UI code: hash or name, errorId, errorMessage or text, errorType, actionType. Callers should use one consistent, meaningful set of names, so that reading and maintaining the error registration calls is straightforward.

In ValidateStorageErrorMessagesHandler, each storage error on a node is registered with a fixed key, "ValidateStorageErrors", passed as hash. The handler's name is passed as errorId, and the storage error's message and type follow. Other callers pass the same slot as name, and the message as text. The register's Register signature is being renamed to propertyId, sourceId, message, type and action. Every named-argument call site therefore has to follow, or it stops compiling. Renaming the arguments here is the least disruptive fix. Switching to positional arguments would hide which string is the property key and which is the source id, and both are strings, so they are easy to swap.

The values stay exactly the same. The existing comment says all entries share one key and one id, and that still holds, so how several messages from one node coexist still depends on the register. I still need to check the remaining call sites across the project. A build is the main test. Any existing test of the storage error handler should still see the same entries registered.